Clear, Add and Remove on the bucket list refuse to run when the list is locked and throw EListError. Nothing ever sets that lock, though, so the guard is dead, and its own comment says so. A callback passed to ForEach can add, remove or clear entries while the buckets are being walked, which can corrupt or skip the walk without any error. Any such change made during ForEach should fail with EListError, so misuse shows up at once. The documentation should then describe this real behaviour instead of an unused flag.

Today TCustomBucketList has an internal FListLocked field. Clear, Add and Remove check it and throw EListError while it is true. Its summary admits that nothing in the class sets it, so the check never fires. ForEach walks FBuckets up to FBucketCount and calls the supplied callback for each item. Nothing stops that callback from changing the buckets while the walk is running. The guard was clearly meant for this case and simply was never wired up.

I plan to have ForEach set FListLocked before it starts the walk and clear it when it finishes. It will use try/finally, so an exception thrown by the callback, or by the guard itself, cannot leave the list locked for good. That reuses the check already in Clear, Add and Remove instead of inventing a copy or snapshot scheme. Copying the buckets would let the callback change the list without harm, but it costs an allocation on every ForEach and goes against the existing intent to reject such changes. A nested ForEach, where the callback calls ForEach on the same list, needs care. The inner call must not clear the lock that the outer one still needs. I will keep the previous value and restore it, instead of writing false outright. I also need to check how ForEach reports early termination, so the flag is reset on that path as well. After that, the comment on FListLocked should say what actually sets it.

While I am in the file, I will shorten the fully qualified Elrevia.Delphi.System.j to plain j in ClassType, ClassParent, InheritsFrom and the base of MetaTCustomBucketList. That only compiles if j resolves unambiguously in this namespace, through a using or alias somewhere. I still need to confirm that no other j in scope would be picked up, because that could quietly change which base class the metaclass derives from.

Tests should cover four cases. Add, Remove or Clear called from inside a ForEach callback throws EListError. The same calls succeed after ForEach returns normally. They also succeed after a callback throws its own exception. A nested ForEach leaves the list locked until the outermost call ends.